The photos page is only half wired up once it appears. The detail view never joins the page. Thumbnails for the photos scrolled into view in the moments, icons and table lists are not made ahead of the others. Dragging a selection out of a list, or double-clicking it to open it, does nothing. Drops onto the sidebar are not checked, and the status text does not follow the selection. All of this should work as soon as the page is shown, without being hooked up twice, so browsing a large library feels responsive and complete.

Today the constructor of the photo view controller sets the item template selectors on _PhotosMomentsListView and _PhotosIconsListView, and that is where the wiring stops. Handlers like _PhotosMomentsListView_CollectionChanged, _AsyncUpdateIconViewVisibleItems, _DragOutActionHandler, _DoubleClickActionHandler, _PhotoSidebar_ValidateDrop and _OnUpdateStatusTextTimer are referenced by what I plan to write. Nothing attaches them to the lists, the sidebar or a timer. I still need to check that each one exists with the signature I expect.

Most of this cannot go in the constructor. Each list's ScrollViewer comes from its control template, so GetFirstChildOfType<ScrollViewer>() probably returns null until the template has been applied. The same holds for the detail view's PhotoViewer and the carousel's VirtualizedCarousel. That points to the Loaded event. The handler unsubscribes itself first, because Loaded fires again whenever the control re-enters the visual tree. Without that, scroll, collection-change and drop handlers would pile up. Adding _DetailView to _PhotosDetailControl also gets a null check and a Children.Contains check so it can never be added twice. The scroll viewer hookups use ?. because a list might still lack a template, and I would rather lose the priority thumbnails than throw during load. The status timer is created at Background priority with a 500 ms interval and its Tick is attached. Starting it is left to whatever reacts to selection changes, which still needs a look.

For visible items I thought about working out a row range from the scroll offset and an item height. That breaks down for the wrapping icon and moments layouts. Instead, _VisibleDisplayItems walks listView.Items and asks the ItemContainerGenerator for each container. It skips non-PhotoDisplayItem entries, virtualized items with no container, and containers that are not IsVisible. It maps each remaining container's RenderSize into the scroll viewer's coordinates with TransformToAncestor and keeps the ones that intersect a viewport rect built from ActualWidth and ActualHeight. This works for any panel. The IsVisible check also keeps TransformToAncestor away from detached containers. _UpdateIconViewVisibleItems keeps only items whose CacheThumbnailPath is null and calls UpdateHighPriorityThumbnails only when that list is non-empty, so scrolling over cached items costs nothing beyond the walk. _UpdateListViewVisibleItems reuses it for the table, returning early if _TableScrollViewer was never found.

Drag-out and double-click go through one loop over the three NORSANEX lists, each getting StartDragAction and DoubleClickAction built for that list. Sidebar drop validation uses AddHandler with MultiSelectionTreeView.ValidateDropEvent. I also want _EnterTreeViewTitleEditMode, which finds the SidebarEditableTreeViewTitle inside a TreeViewItem and calls EnterEditMode, so a new album can be renamed in place.

Other pieces change with this. AssetsListView gets a DetailView property that walks visual parents once and caches the PhotoDetailView. The detail view gets a PreviewMouseDown handler that arms _Dragging, clears _DragStarted and records _MouseDownPosition on a left press, so its existing PreviewMouseMove has a start point. It also gets a lazily cached PhotoViewer property. The carousel view exposes its VirtualizedCarousel the same lazy way. I need to confirm the markup actually routes PreviewMouseDown to that handler.

A test should raise Loaded twice and check that the detail view is a child exactly once and that one scroll produces one visible-items update. It should confirm that only containers intersecting the viewport count as visible, and that virtualized or hidden ones do not. UpdateHighPriorityThumbnails should not be called when every visible item already has a cached thumbnail. A list with no ScrollViewer should load without error.